When a user clears the Name field in a CRAC editor, the editor immediately puts back the unit's previous name, or "CRAC" if there is none, and refreshes the view. The user's edit is overridden as they make it. The Name field should keep whatever the user enters. The existing handling of flow, capacity, temperature drop, count and end points should stay as it is.

Right now DoWork in this value-changed script checks the name of the view that changed first. If it is "Name" and the value is empty or whitespace, it reads the original object through guiAid.GetOriginalObject. It writes that object's Name back, or "CRAC" when there is no original, then calls RefreshValues on the view. Because this runs on every change, the field snaps back the moment it goes blank. I want to drop that branch completely rather than soften it, for example by allowing whitespace or trimming. The aim is for this script not to judge the name at all. Afterwards the chain starts at the Flow Rate, Cooling Capacity and Temperature Drop branch, so a Name change matches nothing here and simply passes through. The summary comment should stop claiming that an empty name is refused.

I still need to check whether anything else expects this script to guarantee a non-empty name, such as the apply step or code that looks up units by name. A blank name may now reach them. A test should set Name to blank and confirm the editor data stays blank with no refresh. It should also confirm that a negative Flow Rate is still set to zero.